Several screens in the view layer hard-code numbers whose meaning lives elsewhere. The exclusive-weapon panel assumes the top tier is 4, the portrait screens assume 8, and the mode cards and mode descriptions pick game modes by raw ids 0 to 5. If a tier cap or a mode id changes, these screens drift out of step with the rest of the game. They could show the wrong text or read past the end of a cost table. Each check should come from the one place that defines the cap or the mode, with the same behaviour as today.

Right now the exclusive-weapon code treats tier 4 as the top in three places. The fragment count drops its "/need" part when `rec.Tier >= 4`. The tier list runs `t` from 1 to 4. The repair or redraw actions appear only when `rec.Tier < 4`. The `Modes` table gives its cards ids 0 through 5, for Story, Classic, Brawl, Quick, Mini and Adventure. The portrait code does the same with 8. It clamps the tier before indexing `TierColour`, picks the next tier, adds the red glow at tier 8 and up, and gates the upgrade action. The mode-description and diorama code compares `mode` against 0 to 4.

The cause is the same everywhere. Each view copies a number that really belongs to `Exclusives`, `Portraits`, or the definition of match modes. Nothing ties the copy to its source. If someone changes a cap or renumbers a mode, these views stay as they are and the compiler says nothing.

My plan is to keep every condition and loop as it is and swap only the literal. The exclusive checks use `Exclusives.MaxTier`, the portrait checks use `Portraits.MaxTier`, and mode ids use `MatchModes.Normal`, `Classic`, `Brawl`, `Quick`, `Mini` and `Adventure`. I could instead derive the cap from a table length, such as the length of `Cost`. That would tie the UI to how a table happens to be sized, not to what the game means by its top tier. An enum for modes would be a wider change, because the code passes `byte mode` around and compares bytes. Named constants fit that without casts, as long as their type converts cleanly to whatever `Mode.id` is. I still need to check that.

The indexing is where the edge cases are. `Exclusives.Cost` is only valid for tiers 0 to 3, and `Cost[rec.Tier]` is read only when the tier is below the cap. So `Exclusives.MaxTier` must be exactly 4. If it were larger, the first index past the end of `Cost` would throw. `TierName[rec.Tier]` is read for every tier up to the cap, so `TierName` needs one more entry than `Cost`. For portraits, the comment says `Cost` is indexed 0..7 when the tier is below 8, and `TierColour` is read at the clamped index, so `TierColour` needs `MaxTier + 1` entries. The mode constants must keep the exact values 0 to 5. The server and saved records probably use those same bytes. If a constant shifted, the wrong card, goal text or diorama would show.

A few comments still spell out "4" and "8", such as "Tier 4 is the top" and "every tier from 1 to 4". They stay true only while the caps keep those values. I'll leave them for now, but they should probably be reworded later. Other places that compare against these literals, including the three-mode record section further down the portrait code, still need a search so the cleanup is complete.

A test should pin the relationships, not the UI. The `MatchModes` values should equal 0 through 5, in the order the cards use. `Exclusives.MaxTier` should equal the length of `Exclusives.Cost`, and `TierName` should be one longer. `Portraits.MaxTier` should match `Portraits.Cost` in the same way, with `TierColour` and `TierName` one longer. With those in place, a later change to a cap either keeps the tables consistent or fails the test before any screen reads out of range.